The phoenix totem's heals can land on a dead enemy, so hurt living enemies go without. Dead enemies should be out of the fight and never be picked. A player's body should still count, since players can be revived.

Today the party's Instances just returns every unit, dead enemies included. TryFindCharacterOnNode walks AllInstances, so a dead enemy's body still holds its node. Whatever reads Instances to pick phoenix targets, probably including PhoenixPrepare, can spend a heal on a corpse. I want to filter Instances to units that are alive or are players, and keep AllInstances as the raw list. I prefer that to patching each caller, because the party list is the one place that says who is still in the fight. TryFindCharacterOnNode should switch to Instances. Then a dead enemy frees its node for new spawns, while a player's body keeps blocking its node. The doc comments on IsNodeFree and PoolAllNodesAvailable need to say "player's body" to match.

The edge case I care about is dead players. They must stay in Instances, so any caller that wants only living units still has to check Alive, and I need to look at who reads Instances. For the tests, the totem test should leave two phoenixes with five enemies. After one enemy is killed, repeated rounds that each hurt two living enemies must bring both back to full HP. The spawn test should check that an enemy can spawn on a dead enemy's node but not on Marco's body.